The chicken's Awake method, and similar code across the project, is cluttered with explicit casts that the compiler no longer needs. Generic GetComponent and FindGameObjectWithTag already return the right types. I want these casts gone so the code is easier to read and IDE redundancy warnings go away, with no change in behaviour.

In Awake the chicken stores its Animator, CapsuleCollider and the sheep reference. The first two come from GetComponent with a generic type argument, and the cast in front of each one just repeats that type. FindGameObjectWithTag already returns a GameObject, so casting its result to GameObject does nothing. These casts have no runtime effect. They are noise, and they make it look as if the conversion were needed. Dropping them keeps the assigned fields, and their types, exactly as they are.

The AudioSource line in the same method already works without a cast, so only the three cast lines change. The other scripts get the same sweep. In objectPool, generic Instantiate makes the "as GameObject" redundant. In UI and challengeManager, int-to-float conversions happen implicitly, or the operand is already float, so those casts can go too. No new test is needed. The check is that the project still compiles and that chickens still animate, collide and find the Player-tagged sheep.